The nursing-record controls, CtrlNeonatalClinicalObservation among them, pull in namespaces from assemblies and packages the project cannot reference, so they fail to build. The wanted outcome is that these controls compile and work against the dictionary selector, and that the selector's frequency lookup can be tested on the seeded database.

CtrlNeonatalClinicalObservation opens with using directives for Medical.Control.MDataGridView, Medical.IBLL.HL_Entity, several com.obvivio.his namespaces, NursingStationCA and NursingStationEntity.DTO. The class itself, at least near the top, uses only ResidentControl, the DevComponents controls and the dictionary selector. Each of those dangling usings is an unresolved namespace and so a compile error, even though nothing in the control probably needs them. I'll remove them and keep DevComponents, Medical.Control.DictionarySelector, ResidentControl and the System namespaces. The same cleanup has to happen in the sibling controls in this namespace that reference Solbemex, Kenny, Fr3printf or the bsf libraries. Before deleting each using I still need to check that no type in the file actually comes from it.

The designer code reads selector settings from .resx, so the selector namespace needs SelectSettingEntity, FieldEntity, SelectFieldEntity and SelectMatch defined locally. SelectMatch has to accept every synonym the designers wrote. A test should mirror how FrmIntake's designer sets up selPcmc on BM_PC0000. It should open the popup on double-click, pick a row, and assert that ReturnObject is filled and OnValueChanged fires.